This file in Zennetro.SimpleUBL.Common imports many namespaces it does not need, and some probably no longer resolve. That likely stops the SimpleUBL library from building cleanly. It should compile against the current UBL2 component namespaces, importing only what it actually uses.

Right now the file imports Zennetro.SimpleUBL.Exceptions and Zennetro.SimpleUBL.Serializers. It also imports a set of UBL2 namespaces: CommonAggregateComponents, CommonBasicComponents, CoreComponentTypes, Externals, SignatureAggregateComponents, SignatureBasicComponents and UnqualifiedDataTypes. These sit alongside the ones it relies on: System.Collections.Generic, System.Xml.Serialization, AggregateComponents and BasicComponents. The extra imports look left over from an older layout. If any of them no longer resolves, the compiler rejects the whole file. Even ones that do resolve can bring in clashing type names.

Adding placeholder namespaces to satisfy the stale directives would just hide the drift, so I'd rather drop the directives. I'll keep the four the file needs, and the namespace block stays as it is. Sibling files get the same cleanup. Where a short name like Text or Location becomes ambiguous, the fix is an explicit alias to the SimpleUBL.Common type, not a broad import. The thing to confirm is that the project builds with no unresolved-namespace or ambiguous-reference errors.